The string tests call a helper on Module1 under the opaque name bnh. The same unreadable short names appear across Module1's callers elsewhere. Tests should read clearly, calling each helper by a name that says what it does, so failures and intent are easy to follow.

In StringTests, the helper that sets up a BstrHandle from a wide string is reached through Module1.bnh. It is called once with "abc", after which BstrLength is expected to be 3, and once with null, where the int at the returned pointer and the length are expected to be 0. So it probably initializes the handle and returns it. The name tells a reader none of this. The same kind of short names (ecu, ecv, cql and others) are being given descriptive names across the project, and the callers have to follow. Because the test calls the helper directly, I update both call sites to InitBstrHandle.

I keep the arguments, the casts and every assertion exactly as they are. Only the name changes. The existing checks already pin down the behaviour: a length of 3 for "abc", and zero for both the first int at the returned pointer and the length after the null call. I still need to confirm that the Module1 declaration is renamed to match and that no other callers keep using bnh.